The same MySQL string-escaping helper, which doubles backslashes and single quotes, is copied as a private function into many forms under different names. Some copies treat Nothing as an empty string and some do not. One shared behaviour is wanted, so that every form escapes text the same way.

This form has its own private SqlText, which runs Replace twice to double backslashes and then single quotes. Near-identical copies exist in frmPembelian, both frMPERKIRAAN classes, frmLapRekapBeli, frmLapKomisiSales (as SqlStr), frmHitungUlangHPP (as EscapeSql), frmPengajuanRefundJual and others. The copies have drifted. Some return an empty string for Nothing, while the Replace-based ones pass the input straight to Replace. I am deleting each local copy so that all of them use one shared project-wide helper.

The shared version should keep the order of replacement, backslashes first and then quotes, and should map Nothing to an empty string. The call sites in this form probably still call SqlText, so either the shared helper keeps that name or those calls need updating. The SqlStr and EscapeSql callers need the same check. A test should confirm that O'Neil\ becomes O''Neil\\ and that Nothing gives an empty string.